The apply command sent to the device over TCP carries a three-digit sequence number, such as "042,apply". The counter wraps only after 9999, so the field should be four digits, matching the width used for the other commands. Values above 999 currently get a wider field, and the device needs a consistent format.

Right now the apply step, which runs only when bolinputend is still false, formats ptcpIndex with ToString("000"). Everything else in this code treats the counter as four-digit: it resets to 0 when it reaches 9999. So small values get zero-padded to three digits, and anything from 1000 upward spills to four. The existing comment even says apply is formatted differently from the other commands. I want every frame to have the same fixed-width field, so I'll switch to "0000" and update the example to "0042,apply". The STX/ETX framing and the wrap check stay as they are.

The ONVIF_GETSET code builds the same apply frame from commandSerial with "000", and it needs the same fix. A test should capture the bytes written for a few indexes, such as 0, 42 and 9998, and check for "\u00020042,apply\u0003"-style frames. It should also confirm that after a reset to 0 the frame reads "0000,apply".